The import parameters for the desktop service give no way to ask for a progress dialog while items are added, so a long import shows no feedback. Callers also need a clearly named way to get the standard defaults. The public fields should be renamed to lower-camel form, and the dialog should stay off unless a caller turns it on.

ImportParameters is a plain options holder. Its constructor sets ImportLayoutMaps and OpenPaneAfterImport to true and MakeItemsTransient to false, and the comment above those assignments records that intent. Nothing on it controls progress display. I'm adding a displayProgressDialog field and leaving it out of the constructor, so as a bool it defaults to false and existing callers keep their current behaviour. I'm also adding a static Default() that just returns a newly constructed instance, so call sites can name the defaults they rely on. I'm keeping it as a factory rather than a shared static instance because the fields are public and mutable, and a shared instance could be changed by one caller under another.

I'm renaming the existing fields to lower-camel form and updating the constructor and its comment to match. Because these fields are public, the rename breaks any code that refers to them by their old names. Any place that maps them by name, such as serialization or reflection, also needs a look. A test should confirm that Default() returns importLayoutMaps and openPaneAfterImport true, and makeItemsTransient and displayProgressDialog false.